The generated schema classes pass each column's size to FieldObjectDefinition wrapped in a redundant cast, written as ((System.Int32)(15)), or as (Int32)15 in the Oracle904 files. The noise makes the column lists hard to read and hard to compare by eye. It also buries the values that matter, such as the NVarChar width of 15 for OPERATION_TYPE_ID, RESOURCE_ID and SITE_ID. The size argument should be a plain integer literal everywhere. Every table definition must keep exactly the same column names, types, Oracle types, key flags and sizes, so runtime behaviour does not change.

In this file the lazily built field list adds six columns: OPERATION_TYPE_ID, RESOURCE_ID, TYPE, PERCENT_DURATION, JUSTIFICATION and SITE_ID. Each call to FieldObjectDefinition ends with the size wrapped as ((System.Int32)(n)). An integer literal in C# is already an int, so the cast adds nothing. The constructor receives the same int with or without it. The key flags are true for OPERATION_TYPE_ID, RESOURCE_ID and SITE_ID and false for the rest, and they stay as they are. The comment about SITE_ID being part of the key here, the retInit guard, and the "set last" comment also stay untouched.

I will make the cleanup in the same way across the sibling schema classes in both the Oracle901 and Oracle904 namespaces. In the Oracle904 files I will only drop the size cast. I will leave the (Int32) cast on the OracleType enum argument alone, because that one probably selects a specific constructor overload. Removing it would need a check of the FieldObjectDefinition signatures first. I am not adding a helper or constant for the common sizes. A bare literal beside the column name is the clearest form, and a shared constant would hide the per-column width.

The main risk is a slip in a hand edit, such as a dropped digit or a changed flag while the line is rewritten. The sizes to preserve in this file are 15, 15, 1, 22, 1 and 15, in that column order. Size 0 for Blob columns elsewhere must stay 0. A test should build each table's field collection and check that every column's name, CLR type, OracleType, key flag and size match the expected values. Ideally the test compares against a snapshot taken before the edit, so any accidental change to a value fails it.